The event and descriptor classes for information elements, such as CallAttemptRetry and CallAttemptRetryDescriptor, are closed single-file classes. They cannot be extended by a companion source file, for example one that a generator or another part of the codebase supplies. They also carry using directives that are no longer needed. These types should be open to extension from a second file and left with only the imports they use, so the build stays clean.

Today CallAttemptRetry and CallAttemptRetryDescriptor are declared as plain sealed classes. Their members can only live in this one file. I want to let additional members be supplied from a companion file, and the simplest way that keeps the public shape is to mark both types sealed partial. Base types, the ICallDomainEvent interface and the attributes on the descriptor all stay as they are. The alternative would be moving shared behaviour into the Event or EventDescriptor base classes, but that touches every derived type's inheritance. Partial is purely additive and doesn't alter the sealed contract. The same treatment applies across the sibling event files like CallAttemptCsfb, MtCallSetupTime and the Http and Email descriptors.

While I'm here, the NORRIRA.ExtensionMethods import looks unused in this file, so I drop it. I still need to confirm nothing in the body calls an extension from that namespace, or compilation breaks. Any companion partial file must repeat the same namespace and a compatible modifier set. A build plus existing descriptor or ToString tests should confirm the behaviour is unchanged.